Switching device scaling, whether by keyboard shortcut, the scaling menu, or a programmatic call, converts between the two scaling enumerations by forcing each value through int first. That ties the conversion to one numeric width. Conversions should map values directly between the two enums so the scaling choice stays correct whatever their underlying types.

Three places convert between the layout scale mode and DeviceScaling.Scalings: the keyboard shortcut handler, ScalingMenuItem_Click, and SetSelectedDeviceScaling's call to GetDeviceScaling. Each does (target)(int)value. The scaling property on a DeviceScaling is probably an RFWinLayoutScaleMode, since it is assigned to Device.Scaling and GetDeviceScaling takes that type. C# already allows an explicit cast from one enum to another. The int hop adds nothing when both enums are int-backed. If either has another underlying type, it adds an extra narrowing or widening step that could change the value. I drop the int step and cast enum to enum directly. That keeps the value-for-value mapping and avoids hard-coding a width.

The remaining assumption is that the two enums still share member values. The direct cast is only correct if the members line up one to one. I need to check the enum definitions, and any related changes elsewhere, to confirm that. A test should select each entry in DeviceScaling.AllDeviceScalings, by shortcut and through SetSelectedDeviceScaling. It should then assert that SelectedDeviceScaling and Device.Scaling end up at the matching mode.